The appointment data classes in CALBEREL.Atlas.UserPresence mix two layouts. Some members are one-line expression bodies, some one-line getters and setters, switch cases with the return on the same line, and constructors with ": base(...) { }" squeezed onto one line. The rest of the code uses full block bodies, which makes these files harder to read, diff and step through. Please bring this file and its sibling presence classes to the block-bodied layout without changing behaviour. Also, the call forwarding summary lists fewer forwarding type strings than ConvertForwardingType can actually return. Correct it so callers know every value they may see.

Nearly everything in the appointment data file is already correct in behaviour, but it is written compactly. `Active`, `Clone`, `CompareContent`, `CompareActiveData`, `GetActionType` and `ToString` are expression-bodied. The factory switch and `ConvertForwardingType` put each `case` and its `return` on one line. Every subclass constructor is `: base(IdentifierConst) { }` on a single line. The `Value` getters and the `AgentStateAction` accessors are one-line braces. I want each of these as a normal block body, with `: base(...)` on its own indented line and each `return` under its `case`. That way breakpoints land on individual statements and future diffs touch single lines.

The main risk is changing meaning while reshaping. An expression-bodied property such as `Active => Enabled` is the same as a getter returning `Enabled`. The overrides on `AUPCallForwarding` (`Enabled && ForwardingType != "no_change"`) and `AUPAgentState` (`Enabled && AgentState != "no_change"`) must keep exactly those conditions and stay `override`. `CompareContent` must keep its null check first, so a null argument still yields false. `AUPAgentState.CompareActiveData` uses the pattern `a_other is AUPAgentState other`, and that stays inside a single return expression. The factory default still throws `ArgumentOutOfRangeException` with `nameof(a_identifier)` and the same message. `GetActionType` keeps its operator grouping: the parenthesised type test is ANDed with `Active` before the conditional. I will copy each expression verbatim rather than retype it.

While reading `ConvertForwardingType`, I notice the class summary is wrong. It lists "no_change", "off", "fwd_all", "fwd_internal", "fwd_external" and "busy". But the switch also returns "fwd_time" for `ForwardDelayed`, and its default branch returns "fwd_immediate" for any other action. Someone parsing `ForwardingType` from the documentation alone would not expect those two values. I will extend the summary to name both and say which action produces each. The note that the text form is "type;number;template" stays as it is.

I could have left the one-liners and only fixed the comment, or reformatted just the members I happened to touch. But the sibling classes need the same treatment: `AUPAppointment`'s dirty-tracking properties, the pattern class's properties and `GetData` overloads, and `AUPUserConfig` with `MicrophoneUsageSyncProcessEntryCollection`. Converting only part of them would leave the namespace just as inconsistent. So I am doing the whole set in one pass, purely as layout. The `IsDirty = true` side effect in each setter has to survive the expansion, as two statements in the setter body.

There is nothing new to wire up: no signatures, accessibility or `[Serializable]` attributes change. Virtual and override pairs stay matched, and `Clone` still uses `MemberwiseClone`. Callers elsewhere in the project should compile unchanged. It is still worth a quick build of everything that references these types, to confirm nothing leaned on a member's exact form.

For tests, I want behaviour pinned rather than layout. `ConvertForwardingType` should map each enum value to the documented string, including `ForwardDelayed` to "fwd_time" and an unlisted action to "fwd_immediate". `Active` should be false for an enabled item still at "no_change" and true once a real type or state is set. `CompareContent(null)` should return false. The factory should return the right subclass per identifier and throw for an unknown one. `GetActionType` should report `ConfigurationChange` only for active forwarding or agent-state items. The property setters should set `IsDirty`.